Tapping quickly during a title dialog's animated view change can start a second `ChangeDialog` transition while the first is still tweening, so transitions overlap. A call made mid-animation should be ignored, so each animated change finishes cleanly before another can begin.

Today the early return in `ChangeDialog` only fires when the game object is missing *and* no action is running, or when `_isClosing` is set. An in-flight transition therefore never blocks a new call. On top of that, the animated path never sets `_isRunningAction`, so `isRunningAction` can't reflect this transition anyway. The fix is to make the guard reject a missing object, a running action, or a close in progress. Then I set `_isRunningAction` right after `TouchInterceptor.Lock()` and clear it where `_finishedContentTweenCount` reaches 2, just before `Unlock()`.

I'm applying the same guard to `ShowWithFadeUp` and `CloseWithFadeDown` so they all share one rule. The non-animated branch returns early, and it probably shouldn't set the flag, but it still needs a look. A test should check that a second animated `ChangeDialog` during the tween is a no-op, and that once both content tweens finish, a new change is accepted and `changedCallback` fires once.